The CLO job tests carry their own copy of the message-pumping wait helper and the reflection-based lookup of MainForm's private phase enum. They also build a fake USB pen folder by hand, with an id file naming TEST-PEN and turning on CLO and midnight. The standard job tests already do the same things, so the two test classes can drift apart, for example in timeout or pen-file content. I want the CLO tests to use the same pen setup, pumping and phase lookup as the standard job tests, with identical behaviour and assertions.

In the CLO job test class, two private shared helpers sit next to the tests. Pump loops, calling Application.DoEvents and sleeping 10 ms, until a condition holds or ten seconds pass. Phase parses a name into MainForm's nonpublic nested EnumPhase through reflection. The first test also makes a temp directory, writes usbpen.id with "name=TEST-PEN", "clo=yes" and "midnight=yes", and points the PenFolder setting at it. Everything after that drives the form with CallMethod("PhaseGo", ...) and waits with Pump on tab selection, status text, or a file appearing.

The problem is duplication. StandardJobTests needs the same three things: a pen folder, a wait loop and a phase lookup. Two copies of a timing-sensitive wait loop can drift, and a change to one (a longer timeout, say) would leave the other behind without anyone noticing. The pen id file format is also knowledge that belongs in one place.

My plan is to delete the local Pump and Phase and call StandardJobTests.Pump and StandardJobTests.Phase instead. The pen folder comes from StandardJobTests.PenDir(True, True), where I take the two booleans to mean CLO on and midnight on, matching the old file contents. I still need to confirm that those members in StandardJobTests are Friend or Public Shared, since VB won't allow calling them across classes otherwise. I also need to check that PenDir writes the name TEST-PEN, because the first wait checks f.LprogId.Text = "TEST-PEN". If any of them are private or missing, they have to be made shared and accessible in that class.

I considered two alternatives. One is a separate shared test-utility module. That would be cleaner in principle, but the helpers already live on StandardJobTests and reusing them is the smaller step. The other is to make CloJobTests inherit from StandardJobTests. I'm rejecting that because xUnit would then discover and run the inherited Fact methods a second time. Qualified calls to shared members avoid that.

Two edge cases matter. The old Pump used non-short-circuit And, so the deadline was still compared even after the condition held. The shared version's exact semantics should be checked so that slow conditions still behave. Some conditions touch the UI, like f.Flow1.Controls.Count. Others touch the filesystem, like File.Exists on corso50.xml. Neither should throw when evaluated repeatedly. Also, PenDir must produce a fresh directory on each call, as TempDir did, so that tests running in sequence don't share pen state.

No assertion changes. The tests should still show three things. The efficient CLO row goes to the pen with LineIds(0) and its edited current of 777, and reads back the same way. The dimming level chosen on the second panel survives saving to and reloading from the archive file. The latitude, longitude and offset fields keep their values. If these pass with the shared helpers, the consolidation preserved behaviour. After that, the dead Pump and Phase in this class can go, along with any imports they alone needed. BindingFlags is still used for Ldown_MouseUp, so System.Reflection stays.